The test host's "click" fires any active, interactable button, even one under an active LOCKED panel or inside a hidden or non-blocking canvas group. So tests can open levels a real player could not reach, and press buttons nobody can see. Clicks should be refused the way the player would experience them. The level tests should then start from a save where level one has been earned, and should confirm that the earn-coins button cannot be pressed before the results screen appears.

Right now InLevelOne builds a fresh Player, optionally sets Offline, calls Start and runs OpenLevelOne. NewBlockDialogClosesWithItsCamera does the same setup inline. This only works because a click on PrologueLevel1 goes through even while its LockedPanel is showing. Once the host refuses clicks on locked or hidden targets, a fresh save leaves level one locked. OpenLevelOne would then never reach "[scene] PrologueLevel1", and every test in this file would fail at setup.

The fix is to start these tests from a server save that gives PrologueTutorial two stars, which is what unlocks level one. The menu tests need the same setup: start, ServerSave, restart. So I'm using one shared static method, Player.WithLevels, for that sequence instead of repeating it. Because that helper creates the Player, InLevelOne can no longer take an offline flag. NoAdReadyHidesTheEarnCoinsPanel sets player.Offline = true after setup, before the perfect run. That is probably fine, since ad readiness should only be checked when the results appear, but it still needs a look to confirm Offline isn't only read at start-up.

The stricter click also lets me pin down a real behaviour. Before PerfectRun, EarnCoinButton should answer "not clickable EarnCoinButton", because its panel is hidden or doesn't block raycasts at that point. I'm adding that assertion to FinishedAdEarnsTheServersRewardAndAFailedOneSaysSo. The rest of each test stays as it is. The NewBlockDialog checks still split on "[scene] PrologueLevel1", which only works if the unlock really lets the level open.